The code that reads an incoming WM_COPYDATA message and the helper that sends one are hard to follow. The parsed message is held in a variable named as if it were a reply, sizes use cryptic abbreviations, the name field's start offset is a bare number instead of coming from the header layout, and the send path keeps an extra result variable just to return it after the try/finally. Clean this up so the code states its intent clearly and the offsets follow the message format. Parsing, sending, return values and memory release must not change.

The parsing routine turns the COPYDATASTRUCT into a CopyDataMessage held in a local called replyParams. That name suggests a reply, but it is simply the decoded message, in whatever direction it travelled. The sizes are dSize and cSize, which say little. If cbData is below CopyDataMessage.MessageMinSize, it returns an empty message. Otherwise it copies the bytes and reads the version from byte 0, a little-endian Id from bytes 1 to 4, a Unicode name starting at the literal offset 5 with length CopyDataMessage.NameSize, and the content from CopyDataMessage.HeaderSize to the end. I rename the locals to message, dataSize and contentSize. The arithmetic and the minimum-size check stay exactly as they are.

The literal 5 is the real readability problem. It is correct only because the version is one byte and the Id is four, as the comments say. I replace it with VersionSize + IdSize so the name offset comes from the layout, the same way the content offset already uses HeaderSize. These two appear unqualified, so they need to resolve to constants in this class, and I have to check that they exist there with values 1 and 4. If they do not, I add them next to the other size definitions so the sum stays 5. I could also compute the offset as HeaderSize minus NameSize. But that ties the name position to the header total, which reads less directly than "after version and Id".

In the send helper, a local r starts at IntPtr.Zero, is assigned inside the try, and is returned after the finally. Returning User32.SendMessage's result directly from inside the try is equivalent: the finally still runs and frees ipData and ipCds before control leaves. If SendMessage throws, nothing was returned before either, and the memory is still freed. So the placeholder variable can go.

Nothing outside these two methods should need to change, since the signatures are untouched. A test should round-trip a message through the sender and parser and check that Version, Id, Name and Content match. It should use a name that fills NameSize and one that is shorter and padded with nulls, so the name offset is pinned down. It should also check that a buffer shorter than MessageMinSize gives a default message, and that the sender returns the value of the underlying SendMessage call.